The rocket spawn code in Anomaly21 uses confusing local names. `spawnPos` actually holds a random unit direction, and the real spawn point sits in an oddly named `spawnPosAss`. The names should say what each value is, so the code is readable and maintainable, with no change in behaviour.

Right now Anomaly21 takes a pooled ProjectileBehaviour, puts a normalized `Random.insideUnitCircle` into a variable called `spawnPos`, and builds the real spawn point in `spawnPosAss`. That point is the player's position plus the circle direction, mapped onto the XZ plane and scaled by 20, with y forced to 1. The shot direction points from there back to the player. The misleading part is that `spawnPos` is a 2D direction, not a position, and `spawnPosAss` is an unclear name for the actual spawn position.

I'll rename the direction to `circleDir` and the spawn point to `spawnPos`, then update the `Shoot` call and the `spawnDir` computation to use them. It is a pure rename: the radius of 20, the height of 1, the pierce and follow calls, and the order of operations all stay the same. This fits the wider naming cleanup across other scripts. A test only needs to check that rockets still spawn 20 units from the player at y = 1 and head toward the player.